In ShuffleUtil, the shuffle helper keeps its source numbers in a local called `orianList`. The name is unclear and reads like a misspelling. Readers must work out that it holds the ordered range being drawn from. Rename it so its purpose is obvious, with no change in behavior.

The method builds an ordered range with Enumerable.Range(start, len) and stores it in `orianList`. While that list is not empty, it picks an index with UnityEngine.Random.Range(0, Count), moves the element at that index into `randomList`, and removes it from the source. The result is a random permutation of the range. The only problem is the name `orianList`. It is unclear, and it hides the fact that this is the ordered source being consumed. `orderedList` says exactly what it holds and sits naturally next to `randomList`.

This is a purely local rename. The variable never leaves the method, so no callers or other files need to change. I'll update every use: the declaration, the loop condition, the index draw, the Add and the RemoveAt. Then I'll check that nothing still mentions the old name. Behavior stays identical, including an empty result when `len` is 0, so any existing test is enough. Such a test should confirm the output is a permutation of the range.